The add-in no longer builds against the current PWID interop assembly and PWBaseAddin base library. The PACTware types used to sit in sub-namespaces such as PWID.Interfaces and PWID.Enumerations, and those are gone. Some members have also been renamed. Action states, save-mode values and node ids now use different names, and the kernel is reached through a method call rather than a property. The new-project action and the other actions need to compile and behave as before against the new libraries, so the wizard can still reset the project and report errors.

Right now clsActionNewProject imports PWID.Interfaces and PWID.Enumerations. It gets the kernel through the UIKernel.PACTwareKernel property and casts it to PWID.Interfaces.IPACTwareAction. It reports the outcome with enumActionState.stFinished and stErrorResume. Against the new assemblies none of this resolves. The types now live directly in PWID, and PACTwareKernel has to be invoked as a method. The state enum offers DONESUCCESS and DONEERROR in place of the old names. The logic stays the same. The kernel is cast to the action interface, and a missing interface or a null NewProject result sets error text and the error state. The callback takes the field and clears it so it finishes at most once. An exception from EndNewProject becomes the error text.

I will map the names one to one and not add a compatibility shim or aliases. Translating the old names through an adapter layer would only hide the mismatch. The sibling actions compare State < DONESUCCESS so that a state already decided is not overwritten. That depends on DONESUCCESS keeping the ordering stFinished had, with error ordered after success. I should check the enum ordering in PWID before trusting the comparison.

Other code has to follow. The other actions need the same state renames, and CommProjNode.Id becomes id. The state machine that creates this action passes PSM_ASKFORUSER or PSM_NOTSAVE in place of SaveAsk and None. It reads the project and catalogue collections through addin helpers, and it needs an alias so clsActionNewProject resolves unambiguously. The addin's SetMenu signature now takes clsPWMenu. The field in this class still defaults to PACTwareEnumSaveMode.saveOpenedProject, and I need to check that this member still exists in the new enum. A test should pin three outcomes. A missing action interface, or a null NewProject result, ends in DONEERROR with the matching text. A successful EndNewProject ends in DONESUCCESS. The callback never completes twice.